On Mono, reloading the log list, for example after opening a file, can paint rows wrongly while the progress percentage updates. The list repaints during that loop even though updates are meant to be suspended, and rows that were just added have no laid-out positions yet. The log should fill cleanly with no broken painting, while the progress indicator keeps advancing.

Right now the refill loop clears lvLog inside BeginUpdate and adds one ListViewItem per entry in App.Data. Each item gets its index from lvLog.Items.Count. When the percentage changes, it calls UpdateWarnRegion, and that probably pumps messages through DoEvents. On Mono the ListView still paints at that point despite BeginUpdate, and the freshly added items have no positions laid out yet, so the paint goes wrong. I don't want to drop the progress update, and skipping BeginUpdate wouldn't help. So I'll build the items into a local list and add them all with a single Items.AddRange after the loop. Then the control holds no half-laid-out items while messages are pumped. The index column has to come from the local list's Count instead of lvLog.Items.Count. Because the list was just cleared, the numbers stay the same as before.

EnsureVisible on the last index still runs after the rows are in. An empty App.Data would make that index -1, but the code already behaves that way today and it isn't my concern here. A test should check that after a refill every row is present, in order, with the right index text. The recording tests' teardown resets log state, which helps keep such checks isolated.